Two helpers in the Flash upload handler have misleading names. GetImageSize's parameter is called pUrl, but it is a local file path passed to Bitmap. In GetUniqueFileName, the variable Hits holds the position of the last dot. Rename both so readers aren't misled, without changing behaviour.

GetImageSize takes a string named pUrl and passes it straight into the Bitmap constructor to read Width and Height. The Bitmap(string) constructor treats its argument as a file path, so the name invites someone to pass a URL and get the catch path instead of a size. Calling it pFilePath matches what it actually is. In GetUniqueFileName, Hits stores LastIndexOf(".") and falls back to the name length when there is no dot. It then splits the name into a base and an extension. DotIndex says exactly that.

Both are private and local, so the renames stay inside this file and the call sites need no edits. The logic is unchanged, including the no-dot case where the extension is empty. A test would only need to confirm that GetUniqueFileName still splits names with and without a dot the same way as before.